On Mono, pasting a generated image into the sheet fails: the clipboard does not keep the Bitmap, so nothing useful reaches Excel. Separately, fit-to-one-page printing does not take effect. The picture should paste everywhere, and the print setup should fit one page.

Right now the image step puts tempBmp on the clipboard with Clipboard.SetDataObject and then calls activeSheet.Paste(targetRange). Under Mono the clipboard keeps no Bitmap, so Excel probably gets nothing it can paste. Rather than swapping the Bitmap for another format, I'll build a DataObject that holds the Bitmap and also carries the same image as "PNG" from tempMem. Excel pastes either format, so Windows keeps working the way it does now. I should check that tempMem is still open and positioned at the start when it goes on the clipboard. The user's clipboard content still gets replaced, as the existing comment says.

In the print setup, the comment already says FitToPages only works when Zoom is false, but the code never sets Zoom. Setting pageSetup.Zoom = false before FitToPagesWide and FitToPagesTall fixes that. A test should check that a pasted picture appears at targetRange and that the sheet prints on one page.